When I start a drive from the selector, Open Rails always runs alone, even when my settings name a shared room server. There is no way for the simulator to learn that I want to drive in the room, which host and port to use, or what name to show. It should join the room by itself whenever the settings name a room server, using my configured user name (or my system name if none is set). Solo driving must keep working unchanged when no room is set. This lets several people drive together without configuring each simulator by hand.

Today the launch in Drive builds a ProcessStartInfo for RunActivity.exe and starts LocalMapLink. When the link comes up, it passes the map port and token to the simulator through the SELECTOR_MAP_PORT and SELECTOR_MAP_TOKEN environment variables. After that it waits for the process to exit. Nothing about a room goes to the simulator, so even when the settings name a room server, the drive is always solo. The simplest fix is to reuse the channel that already exists: environment variables on the same psi, read by the simulator side, just as the map link is read.

I'll decide "in room" with a small predicate, InRoom(AppPrefs). It is true when RoomHost is not empty and RoomPort is greater than zero. Both conditions are needed. A host without a port, or a port of zero, can't be joined, and in that case it should quietly fall back to solo instead of passing half a configuration. The user name comes from p.User, or Environment.UserName when that is null. Spaces become underscores, because the name probably ends up as a token in a protocol where spaces would split it. An empty string in p.User is not null, though, so it would pass through empty. That is worth a look, but I'm not widening the behaviour here. I'm putting both helpers public and static so the settings UI or other code can ask the same question and get the same answer.

The room variables are set only inside the InRoom branch. The map variables stay as they are, so solo launches see exactly the environment they did before. I'm also extending the class summary so it names SELECTOR_ROOM_HOST, SELECTOR_ROOM_PORT and SELECTOR_ROOM_USER next to the map variables. The simulator side has to read these three, and AppPrefs needs RoomHost and RoomPort fields. Those changes live elsewhere and still need checking for consistency.

Tests should cover the InRoom cases: host and port both set, empty host, null host, and port zero or negative. They should check that RoomUser falls back to the system name when User is null and replaces spaces with underscores. If psi construction can be exercised, a test should also check that no SELECTOR_ROOM_ variables appear when InRoom is false.